When a stored mission status fails its hash check on load, that level simply has no status in memory. Asking for its status then throws, and so does saving, which walks every level. One bad or edited entry can break the whole settings flow. A level whose stored value is rejected should behave as if nothing were stored: it gets the default start status, can be queried, and is written back cleanly on the next save.

Right now Load adds a level to c.stati only when there is no stored key or when the stored hash matches. On a mismatch nothing is added, so the dictionary has a gap. GetMissionStatus indexes state[difficulty].stati[levelName] directly and throws KeyNotFoundException. The save loop does the same thing with state[s].stati[key] for every level in LevelManager.levels, so one rejected entry breaks every save. I could guard each reader with TryGetValue, but then every caller would have to agree on a fallback. It is simpler to keep the rule that every level always has an entry, and enforce it once, in Load. So I compute the start value before the branch. The first level in LevelManager.levels gets status 2 and every other level gets 0, the same as the no-key case. I use that value both when nothing is stored and when the hash does not match.

The comments need updating too. The save-loop comment can now say outright that every level has a status. The GetMissionStatus comment should say it throws only for a name that is not in LevelManager.levels. The existing test expected a throw, so it has to change. With a tampered "Normal_Mission 2", the status should read as locked. Then setting Difficulty to Hard, which probably triggers a save, should store "Hard" and rewrite the entry as "0;" plus the hash of "Normal_Mission 20". That proves the bad value is replaced rather than kept.